Several test classes split the game's printed output into one chunk per show using the same regular expression, written out again each time. One class keeps a private copy as a helper, and the others inline it, sometimes without the filter that drops the text before the first screen. Every test should split screens by one shared rule, so a change to the output format needs only one fix.

In this class, Paso runs the steps and then splits the output with Regex.Split on the lookahead for "Main en (0, 0, 0)". It does not filter the chunks, and it picks the first chunk whose text has the expected PasosInfoText. The step-back test uses the same split, keeps only the chunks that start with "Main", and reads each PasosInfoText with Regex.Match. The agente viajero and menus tests repeat the filtered form inline. PruebasRetos has it as a private static Pantallas. I will move that helper into the Juego base class as a protected static, next to Pantalla, which already returns the last show. Then every subclass calls the same code, and PruebasRetos drops its copy.

Paso will now use the filtered split. The only chunk this drops is the text before the first "Main" header. That chunk probably never contains a PasosInfoText line, so the chunk Paso picks should not change, but I should confirm the existing assertions still pass. This class still calls Regex.Match, so it keeps the regular-expressions import. Juego needs that import added. I will also check whether the agente viajero and menus files still use Regex anywhere else.